Abilities built on the GainWildMageCharacter, GainWeeperCharacter, GainOorlCharacter and GainTutorialCharacters bases do nothing today, because no command mapping exists for them. Pressing OK at the tutorial cage brings nobody, so the tutorial's wait for two new characters at the cage never ends. A story's GainOorlCharacter line also gives the player nobody. These bases should add characters the way AddCharacter does. When the ability names no character, one should be generated. The tutorial ability should bring two characters and the others one. ChangeMoodFromTaste should map to nothing, since consuming food already gives its taste as mood.

Today the ability-to-command table maps AddCharacter to a method that first checks whether the ability's Object is a NewCharacter and returns an empty list if it is not. Otherwise it does one of two things. In an encounter, where the source is not a LocationEntityType, it queues the character onto CardBattleState.instance.NewCharacters. Outside an encounter it returns a single AddNewCharacterCommand for the player party. The Gain…Character bases have no entry in the table at all. Those bases name no character, so even a simple alias to AddCharacter would drop them at the Object check.

AddNewCharacterCommand generates a character when it receives a null form. That suggests the simplest fix: let the Object be null and pass it through. I'll make AddCharacter take a count and cast the Object with `as`, so null flows on. I will not special-case generation here, since that would duplicate what the command already does. In the encounter branch I add the same value count times, using AddRange with Enumerable.Repeat. Outside an encounter I build count separate AddNewCharacterCommands. Each command should then generate its own character rather than two copies of one. That is worth confirming in AddNewCharacterCommand and in CardBattleState.PartyGetsCharacters, which must also handle a null entry in NewCharacters. I still need to check that second point.

The plain AddCharacter base must not change behaviour. An AddCharacter ability with a wrong or missing Object should still yield nothing, not a surprise random recruit. So its table entry keeps the NewCharacter check inline and calls AddCharacter(data, 1) only when the check passes. The four Gain bases call AddCharacter directly. GainTutorialCharacters uses a count of 2, because the tutorial waits for two characters at the cage. The others use a count of 1.

ChangeMoodFromTaste gets an empty mapping, like ChangeMoodEveryday, since ItemLogic.ConsumeItem and ConsumeFood already apply taste as mood. Mapping it to a mood command would double the effect.

I'll document the rest as unmapped in the header: SpellBoost, HexDeath, GetElements, PreviewElements, TriggerConditionOnHex, CreateExitSignpost, TravelImmunity and MonolithSwampDestroyed, where the code gives no hint of the intended behaviour. ChangeTokenExceptWildMage goes there too, because nothing marks which character is the wild mage. That way the gaps are recorded rather than guessed at.

For tests, I want one that starts a new game and places an InteractiveCage next to the party. It should open UIInterestPointActivationForm on the cage, click OK, run the commands, and assert that the party grew by two. It should then run a story line's GainOorlCharacter ability and assert one more. A tutorial playthrough test that gets past the cage step would pin down the end-to-end case. An existing check that the AddCharacter entry still yields nothing without a NewCharacter would also guard the unchanged behaviour.